Failed server calls on the role screens go unnoticed. If the server refuses a permission change in the role editor, the switch can look as if the change took effect, and no error appears. If a user's roles fail to load, the roles list shows nothing about the failure and may still show the roles of a user opened earlier. Both screens should show the server's error in the usual red alert. The permission switch should keep matching what is actually stored. A failed load should leave an empty roles grid, never another user's data.

My guess is that RoleEdit flips its local model as soon as a permission checkbox changes. It then sends the RolePermission create, update or delete call and never looks at the result. If that call throws, the treegrid keeps showing the new state and nothing explains it. On the user side, UserRoleIndex probably loads RoleUser/ByUserId and the company list into state that can outlive a single render, or it never clears its list before loading. A failed load for one user would then leave the previous user's rows in place. I still need to look at both components to confirm where the state lives.

For the permission switch I want the stored state to decide what the switch shows, not the click. When the write fails, I catch the exception and put its message, including the status code, into an alert-danger. I then restore the row from the stored value, either by re-reading the role's permissions or by rolling back the local change. Simply not updating before the call succeeds is tempting. But the checkbox's own DOM state would still be flipped, so the component has to re-render with the correct checked attribute either way. Reloading from the server is the simplest way to make sure the display and the database agree.

For UserRoleIndex, the list has to be reset whenever UserId changes or the component initialises, before any request goes out. Both the roles call and the company call need to be guarded. The second test refuses both, so the error has to come through and the grid has to show its empty-state text. Each component instance should own its data, so that rendering a second user's view cannot inherit the first user's rows.

There are edge cases in the permission tree. Category rows and permissions whose ident appears more than once would make it unclear which row a test clicks, so the test picks a leaf with a unique ident. Two directions matter. Unchecking the level-0 switch of a stored Read entry is probably a delete or downgrade. Checking the level-1 switch is probably an upgrade. After a refusal, the first should leave the box checked. The second should leave the stored level at Read, which the test reads back through RolePermissionAllAsync. The test opens a fresh editor for the second case so the first refusal cannot affect it.

The tests depend on a refusing API client in the fixture. It answers matching requests with a 500 while letting all other requests through, and it has to be swappable per test with UseApi. I need to check whether Server.RefusingApiAsync and UseApi already exist or need adding alongside this. The refusal predicate in the second test reads a flag, so the admin's roles load normally first and later loads fail. That pins down the "never the previous user's roles" case. The assertions should wait for the alert and the "No records to display" text, not check once, because both loads are asynchronous.